When two splits get the same first-page filename index value, the run fails partway through. The first split's files are already written, and the second split's XML copy then throws. Duplicate output names should be caught up front with a clear error, before anything is written to the output folder.

Right now the loop over splits names each output after split.Pages[0].IndexData.filename. It creates the output folder and writes that split's files, then moves on. The existing comment admits that two splits with the same value target the same file, and File.Copy without overwrite throws on the second XML. That fails late and leaves a half-written output folder. The exception it gives does say which file name collided. I'd rather not switch to overwriting or suffixing names, because that would silently drop or rename a split.

Before the loop, I'll group splits by that same first-page filename. If any group has more than one member, I'll throw an InvalidDataException that names the duplicate key. The check runs before Directory.CreateDirectory, so nothing gets created. I'll also update the comment. Tests should check that duplicate names throw with the key in the message and leave the output folder untouched, and that distinct names still produce all files. Names that differ only by case probably still collide on case-insensitive file systems, which is worth a look.